The assess-item serializers in PMUtils.AssessItems.Serialization.AssessItems use meaningless local names like node2 and node3 for the wrapper and child XML nodes. This makes the load and save logic harder to follow than it needs to be. I want descriptive names so the code reads clearly, with no change in behaviour or in the XML that is read or written.

Right now DoLoad fetches the Infos wrapper into node2 and iterates its ChildNodes as node3. Each child is cast to DRAssessDiseaseInfo and appended to item.Infos. DoSave creates the same wrapper as node2 and calls SaveObject on it for each info. The names say nothing about which element they hold, so a reader has to trace back to NODE_INFOS to see that node2 is the Infos wrapper. I'll rename them to infosNode and infoNode. The formula serializer has the same pattern around NODE_OUTPUT_INDICATOR_DEFINITION, so there node2 becomes indicatorNode.

This is purely a rename. The calls stay the same: GetXmlNode, CreateXmlNode, LoadObject, SaveObject, and the FirstChild read. The cast and the order of appends don't change either, and the comments about always writing Infos still hold. Nothing else should need to change, because these are locals. A test only needs a round-trip: save an item with several infos, or with an empty list, then load it back and check that the contents and their order match.